The PDF producer writes backspace characters where PDF syntax needs spaces: between a text string and TJ, in the object header, and between a dictionary key and its value such as /Width 52. Readers may reject such files. The program launcher also should reliably wait for a launched program to finish, including with a millisecond time limit, so callers can use its output immediately without polling.

The test for Classproductordepdf currently expects "(Hola)\bTJ\n", a header beginning "\b\bobj\n<<", and "/Width\b52\n". It pins down the backspace separators rather than flagging them, so the library probably emits "\b" where a space belongs. I will fix the separators in textopdf and Dicionariopdf, and check the other generators in that class for the same mistake. The expectations become "(Hola) TJ\n", a header beginning "  obj\n<<" and "/Width 52\n". The check that the dictionary ends with ">>\nendobj\n" stays as it is.

For lasador_de_programas, the test launches /bin/sh with the wait flag set to false, then sleeps in a loop of up to 50 tries of 100 ms until the marker file appears. That loop is timing-dependent. I want the test to pass true and to read the file straight after Launch() returns. A "sleep 1" before the echo makes a launcher that does not truly wait fail the test. I also want a constructor that takes a timeout in milliseconds (5000 in the test), to wait with a bound instead of forever. That needs a look at how the existing launcher waits and reports success. With the polling gone, System.Threading is no longer needed in the test file. The test should show that both the unbounded wait and the timed wait return true and leave the marker file holding "hola" and then "fin".